The boost and ship-property types that `PlayerShip` relies on now live directly in the root `aldetor` namespace. `onShipPropertyUpgraded` still reaches them through their old `aldetor.config` and `aldetor.objectives` paths, so the project no longer compiles. The player ship should build again and react to upgrades exactly as before: hull, missile and machine-gun values, crit stats and boost indicators all recalculated the same way. Until then, nothing that spawns the player ship can be built or tested.

`onShipPropertyUpgraded` branches on the incoming property type. For Missile it reads the base value from `ShipManager`, runs it through `BoostHelper.CalculateBoostedValue` with `MissileDamage`, and boosts the launcher's default crit chance and factor. It then tells the launcher whether a temporary `MissileDamage` boost is on. Hull is boosted and passed to `destructible.SetMaxHealth`. MachineGun, when unlocked, gets boosted DPS and a speed factor computed from a base of 1. It is flagged as boosted when either a temporary speed or damage boost exists, gets its crit stats, and is activated. Abilities does nothing. Almost every reference to the enum and the boost classes is written fully qualified, as `aldetor.config.ShipPropertyType` or `aldetor.objectives.BoostHelper`, `BoostQueryType` and `BoostManager`.

The cause is plain. Those types are now declared in `aldetor` itself, so the qualified names point at namespaces that no longer hold them. Nothing about the logic is wrong; only the paths are stale. The fix is to rewrite each reference as `aldetor.ShipPropertyType`, `aldetor.BoostHelper`, `aldetor.BoostQueryType` and `aldetor.BoostManager`, and leave every call, argument and condition as it is.

The file could instead use a `using aldetor;` directive and drop the prefixes, or add type aliases. I'd rather keep the fully qualified style this method already uses. It keeps the change mechanical and easy to review. It also avoids any new ambiguity if a name like `ShipPropertyType` is visible from more than one imported namespace. Rewriting the method into short names would mix a refactor into what should be a pure relocation fix.

A few places already use the bare `ShipPropertyType`: the `GetShipPropertyValue` call in the missile branch and the `IsShipPropertyUnlocked` check for the machine gun. Those only resolve if the file's using directives bring in the namespace that now holds the enum. I still need to check the top of the file. If it imports only `aldetor.config`, those bare names break too and need a `using aldetor;` or the same qualification. The rest of the method needs no change of its own to keep working, and I mean to keep it as it is. That covers the locked machine-gun path, the speed factor built from 1, and the OR of the two temporary-boost checks.

Other callers of these types across the project are probably in the same state. Anything else naming `aldetor.objectives.Boost*` or `aldetor.config.ShipPropertyType` needs the same update. A project-wide search for both old prefixes is the quickest way to find them all, so the build fails only on real problems. Unity serialized data that stores enum values by number should not be affected by a namespace move. I'd still glance at anything that stores type names as strings.

For verification, the first check is that the project compiles cleanly. Behaviourally, a test should upgrade each property and assert the results. Missile damage and crit stats should equal the `BoostHelper` results. The launcher's boost flag should follow `HasTemporaryBoost(MissileDamage)`. Hull should set max health to the boosted value. An unlocked machine gun should receive boosted DPS, the speed factor and crit stats, and report boosted when either its speed or damage temporary boost is active. A locked machine gun must still take the other branch instead of being activated.